The IPTC and Exif tag enumerations use names that are inconsistent and drift from the published standards. The same field goes by different names in different places (PixelsPerLine here, ImageWidth elsewhere; RecordVersion, ModelVersion and Version for one concept), and spellings are mixed (Colour/Color, underscores as in Province_State and Product_ID). I want one standard-aligned set of member names, such as Version, ImageWidth/ImageHeight, CaptionAbstract, CodedCharacterSet and UniqueObjectName. Every place that uses the tags should refer to them the same way, and the project should build with no change in how tag values are read or written.

This file holds the typed value accessors for IPTCTag. The getter branches on the record (Envelope, Application, NewsPhoto) and then on the tag enum. It returns a UShort via getUShort(0) when at least two bytes are present and Nothing otherwise. For byte-typed tags it returns getByte(0) or 0 when empty, and date and time tags go through getDate/getTime. The setter mirrors this with setUShort, setByte and setString calls, each carrying its own length limit and character filter, for example 2000 for the caption, 32 for the writer/editor and 256000 for preview data.

The trouble is the naming, not the logic. The enum members this file refers to, such as ModelVersion, ARMID, Service, NumEnvelope, Product_ID, Caption, CaptionWriter, PixelsPerLine, NumberOfLines, SupplementType and ICCInputColorProfile, follow a different convention from the one the neighbouring value-type code already uses for the same tags there (ImageWidth, PixelWidth, PixelHeight, BitsPerSample). Once the enums settle on one standard-aligned set of names, every old reference here stops compiling. So this file has to move to the new names in both the getter and the setter.

I could keep the old names as extra enum members that alias the same numbers, which would avoid touching call sites. I'm not doing that. The whole point is to end up with one name per tag, and aliases would keep the ambiguity and also make Select Case statements over the enum fragile, because two members with the same value create duplicate-case confusion. A straight rename across all users is cleaner. The compiler finds every reference I miss.

The renames need care because several are not one-to-one in spelling. The envelope's ModelVersion and the application and news-photo RecordVersion all become Version within their own enums. NumberOfLines becomes ImageHeight. PixelSizeInScanningDirection and PixelSizePerpendicularToScanningDirection become PixelWidth and PixelHeight. ColorCalibrationTable becomes ColorCalibrationMatrix. The three ObjectDataPreview* members lose "Data" in the middle, becoming ObjectPreviewFileFormat, ObjectPreviewFileVersion and ObjectPreviewData. I have to keep each Case body paired with its tag exactly: the length limits, the strNumeric/strDigits filters and the UShort-versus-Byte choice must stay the same. For instance, the news-photo Version still uses setUShort(Value, 0), while the envelope and application Version still use setUShort(Value, 4).

The rename is wider than this file. The value-type routine is moving to the same names, including the British-to-American spellings (Colour to Color, Quantisation to Quantization). The Exif side is being aligned too, with ImageWidth, ImageLength, Compression, PhotometricInterpretation, InterOperabilityIndex, MakerNotes and IPTCNAA, and FastTIFF and IFDTag follow along. The enum definitions themselves, and any public code or documentation that names these members, still need a look. Users who reference the tags directly will have to update their code. The underlying numeric tag values should probably stay unchanged, and I'll confirm that when editing the enums, since the on-disk format depends on them.

Tests should show that behaviour is identical under the new names. For a sample of tags in each record: a two-byte value through Version, ImageWidth or NumIndexEntries returns a UShort, and a shorter value returns Nothing. Byte tags such as BitsPerSample and SampleStructure return 0 when empty. Setting CaptionAbstract or WriterEditor still enforces its length limit. Finally, a test should check that each renamed member keeps the numeric value of the member it replaces.